The BIN and DAT import paths each clean a weld record before inserting it into the WelteRix table. They are meant to follow the same rules, since a DAT record has the same layout as a BIN record. Today each path keeps its own copy of those rules, and the copies have already drifted: for example, the DAT path takes the serial number from elsewhere instead of validating the field. I want one set of cleaning rules that both importers use, so a weld is stored the same way whichever file it came from, and future fixes only need making once.

Right now the BIN handler, inside its `if (!alreadyexists.HasRows)` block, runs a long sequence of WeldGetField/WeldSetField calls on `_AccessBIN`. It validates UnitType and SerialNumber, scales FittingResistance, WeldEnergy, AmbientTemperature and WeldVoltage after Convert.ToInt32, strips invalid characters from the text fields, and sets an empty Manufacturer to "-". It then either runs VALIDATE_SABUGVoltages on Trace3 or decodes Trace3 as ASCII and strips '?' and spaces, with "-" for an empty result. After that it validates Latitude and Longitude and falls back to the calibration block for both CalibrationDone and CalibrationDue. The DAT handler does nearly the same thing on `_AccessDAT`, written more compactly with a foreach over the text fields and chained Replace calls.

The two copies are not identical, and that is the real problem. The DAT copy writes a precomputed `serialnumber` into SerialNumber instead of passing the field through VALIDATE_SolnorixSerial. Its other differences are cosmetic. It cleans Trace1 and Trace2 before the Manufacturer substitution, which doesn't matter because nothing in between depends on them. The chained Replace has the same effect as the two guarded Replace calls. The BIN copy also takes UnitType from `((dynamic)_inputFile)` rather than `_AccessBIN`. That is probably the same reader object, but I need to check before routing it through `_AccessBIN`.

I'll move the BIN version into one private method that takes the weld reader and call it from both handlers. I'm taking the BIN version as the reference because it carries the explanatory comments and is the fuller statement of the rules. The parameter has to be `dynamic`, because `_AccessBIN` and `_AccessDAT` are probably different reader types with no shared interface exposing WeldGetField, WeldSetField and CalibrationGetField. Introducing such an interface would be cleaner, but it would touch the reader classes, and I want to keep this to one file. The rules themselves stay exactly as the BIN path has them. That includes the Convert.ToInt32 step, which throws on a bad value and sends the whole file to the failure path, and the order in which the Manufacturer dash is applied before the SABUG check.

One consequence needs checking. DAT records will now have SerialNumber set from VALIDATE_SolnorixSerial applied to the field read from the record, not from `serialnumber`. I still need to look at how `serialnumber` is derived in the DAT handler and whether it feeds the duplicate-check where clause. If the two can differ, the stored serial could stop matching the value used to detect duplicates. Under `dynamic`, the unused out variables (`m`, `latisvalid`, `longisvalid`) and the stray CalibrationDone ToString call come along unchanged. They are harmless, and I'm not tidying them here.

Nothing outside this file should need to change. The insert calls after the cleaning stay the same, including AddRow with WeldNames, WeldData and WeldSqlTypes. One thing to watch with `dynamic`: a reader missing a member now fails at run time instead of compile time. So I want both paths exercised at least once.

Tests should feed equivalent records through the BIN and DAT paths and assert that the stored rows match. Beyond that, they should pin down several cases:
- An empty Manufacturer is stored as "-" and goes down the non-SABUG branch.
- A non-SABUG Trace3 such as "AB ?C" comes out as "ABC".
- An empty Trace3 becomes "-".
- The scaled numeric fields are divided by 1000 or by 10 as expected.
- An empty weld CalibrationDone pulls both Done and Due from the calibration block.
- A non-numeric FittingResistance still fails the file.

A DAT-specific test should also confirm what SerialNumber now contains.